When a waiter asks for a fiscal receipt on an order and the table is set to stay open afterwards, the order page sometimes never learns that the receipt has printed. The printing process finishes, but the page keeps waiting and never reacts to the "printed" notification for that order. This happens most often when the printer is fast. The page should reliably notice every print confirmation for the selected order, however quickly the printer responds. When the page is configured to leave the table after the receipt, it should still close right away as it does now.

Right now the page first writes `bprint_request = 1` for the selected order in `comenzi` and commits. Then it checks `leave_table_after_fiscalreceipt`. If that is set, it pops the page. If it is not set, it builds `fbEvent_TiparireBon`, opens its connection and queues the per-order Firebird event `bontiparit_<id>`. The page does no printing itself. It only raises the flag, and some other process does the printing and posts the event.

That order of steps is the cause of the missed confirmations. Once the update commits, the printing process can pick up the request and post `bontiparit_<id>` at any moment. Firebird events reach only the listeners that are already registered, so if the event fires before `QueueEvents` runs, it is lost and the page waits indefinitely. A faster printer makes this more likely. The fix is to set up and queue the listener first, and only after that issue the update, so the page is already registered before the request can possibly be seen.

I want to keep the condition structure close to how it is now. The listener block runs only when `leave_table_after_fiscalreceipt` is false. The update then runs for both modes, and the pop runs after the update when the flag is true. I considered polling the row for a "printed" state instead, but the event mechanism is already in place and works once the ordering is right. Another edge case comes with this: if the update throws, the catch shows the error popup and returns, and the listener is left open and queued. No event will arrive for that order, but the open event connection and its handler stay alive. I probably need to look at where `fbEvent_TiparireBon` is disposed elsewhere on the page to make sure a later request or leaving the page cleans it up. The listener is also now opened before any database error is known, so a failure to open it surfaces before the request is sent rather than after.

A test should have the printing side post `bontiparit_<id>` as soon as it sees the commit and check that the page's handler still fires. It should also cover the leave-table mode, checking that the update is issued and the page pops without any listener being created. Finally, a failed update should show the error popup and leave the page open.